The e-bill alerts sheet and the add funds sheet are now search sheets: a search input and a filterable list. They can't be opened through navigation yet, because the app's view model registry doesn't know them. Both sheets need to open and resolve their view models like the other sheets do.

This helper registers every navigable view model by type. MessageAttachmentSheetViewModel, TransferFrequencySheetViewModel and AboutTransferingDetailViewModel are already there, but AlertEbillActionSheetViewModel and AddInterceptFundsSheetViewModel are not. Their search parts now override SearchItems, SearchTexts and OnSearchItemSelected. The navigation service gains mappings from these view models to AlertEbillActionSheet and AddInterceptFundsSheetPage, plus an AccountsSheetViewModel mapping. Without registration here, resolving either sheet would probably fail at runtime. So I add two more Register calls at the end of the existing block, following the established pattern instead of building them by hand at call sites.

I'm not adding AccountsSheetViewModel in this block. It is probably registered elsewhere already, but I should check that. A test should resolve each of the two view models from the registry and check that navigating to them produces the mapped pages. It should also check that choosing a filtered row runs SelectedSearchItem.